In AddToMandantFile, the local variable names do not fit what they hold. One suggests an OLE DB text file path, and the other carries a German verb prefix. Anyone reading the method is misled about what it does. Renaming them to plain, accurate names makes the method easier to read and maintain, with no change in behavior.

AddToMandantFile gets a path from GetMandantFilePath and builds a row with CreateEntryRow from the passed CompanyFileEntry. It then appends that row with File.AppendAllText using UTF-8. The logic is fine, but the locals are named oleDbTxtFilePath and ändernEntryRow. The first hints at an OLE DB text source when it is simply the mandant file path. The second starts with "ändern", which is unclear here and mixes languages. These names were probably left over from some other method and never fit this one.

I rename them to mandantFilePath and entryRow, so each matches the method it comes from. Both are locals, so nothing outside the method changes and no callers need edits. The calls, the encoding and the existing comment about AppendAllText creating the file stay the same. A rename needs no new test. Any existing test that checks the appended row lands in the file should still pass.